Sections created with create_view kind:'section' come out wrong whenever the start and end points are not at the same elevation, or when the line sits well above or below zero. A sloped line tilts the section, and the crop region is pushed up or down by the line's own elevation. The view should always be a vertical section along the line's plan direction, and its crop should cover the points' real height range. This matters because users place sections at arbitrary levels.

Right now the builder takes the X axis straight from (end - start).Normalize(). If the endpoints differ in Z, that axis slopes. Y is still world up, so the frame stops being orthonormal. The view depth, the cross product with world up, ends up horizontal and still square to the X axis. The vertical extents have a second bug. zMin and zMax are worked out in world Z, but the bounding box lives in the transform's local frame, whose origin is the midpoint of start and end, Z included. So the crop is offset by the midpoint's elevation: a line at 10 m gets a crop around 20 m. It only looks right near elevation zero.

The fix is to build the in-plane direction from only the X and Y differences, and to normalize it after the degeneracy check rather than before. The existing viewDir length test against 1e-9 then covers both a perfectly vertical line and coincident start and end points, because the projected vector is zero in both cases. Without this, I would be normalizing a zero vector. I also express zMin and zMax relative to midZ, so the local Y range runs from the lower endpoint minus halfHeight to the higher endpoint plus halfHeight around the origin. halfWidth still uses lineLength; I should check whether that is the 3D or the plan length, because for steep lines the crop may be wider than the plan span.

Tests should cover four things. A sloped line should give a horizontal, orthonormal basis. A level line at a non-zero elevation should give a crop centred on that elevation. For unequal endpoint Z, the local extents should be exactly the min/max offsets from midZ plus or minus halfHeight. Vertical lines and coincident points should still throw the ambiguity error.